The folder-session integration service does not compile. It imports namespaces that the project no longer provides, and it compares a probe result against an existence value that does not exist. The service needs to build again, with the same behaviour for the remote-tracking branch check.

FolderSessionIntegrationService still imports Zensavex.Application.Interface.FolderSessions and Zensavex.Application.Interface.Integrations. It also compares FolderSessionLayout.Probe(repository.CanonicalPath) against FolderPathExistence.Present. The folder-session contracts now sit in Zensavex.Application.Services.FolderSessions, including IFolderSessionIntegrationService and FolderPathExistence with its members Unknown, Absent and Exists. So the two old usings point at namespaces that probably no longer exist, and Present is not a member of the enum. I drop both usings. The service's own namespace probably already reaches the contracts, but that still needs checking. I also compare against Exists.

The meaning stays the same. We ask remotes.RemoteTrackingBranchExistsAsync only when a remote name was picked and the canonical clone is definitely on disk. When the probe returns Unknown or Absent, SourceBranchOnRemote stays null, which means the answer is unknown. I should not widen the check to "not Absent", because then Unknown would trigger a git call against a path that may not be there. A test should cover this: with a missing canonical path, the facts report SourceBranchOnRemote as null.